The convenience overload of GetByForeignKey for model scenario screens passes a bare literal 0 as its sort column to the data layer. This hides what the default means. The overload should pass the named "no sort" column value explicitly, so the unsorted, unpaged default reads clearly and does not depend on which enum member happens to sit at zero.

The short overload GetByForeignKey(AuthUserID, Scenario_ID, Screen_ID) forwards to CDAModelScenarioScreen1024.GetByForeignKey with 0, true, 0, 0. The fuller overload types its sort parameter as Be.enColModelScenarioScreen1024, so the 0 is an implicit enum conversion. It works, but the reader cannot tell that it means "no sort column". If the enum's members are ever reordered, it could silently select a real column. Be.enColModelScenarioScreen1024 has a Nothing member, and I will pass that instead and update the comment to say "sort column Nothing". I also considered an explicit cast of 0 to the enum. That still depends on the numeric value and does not state the intent, so I prefer the named member.

Ascending true, page size 0 and page number 0 stay as they are. The same literal-zero default appears in the sibling generated service for ModelScreen1024, and AccountStatus1024 passes an explicit cast of 0 to its enum, so I will change those the same way to keep the generated services consistent. The data layer probably treats Nothing as unsorted, but I still need to confirm that. A test should check that the short overload returns the same rows as calling the full overload with Nothing, true, 0, 0.